The horizontal puller for paged item lists works, but its code is harder to read than it should be. Init and Update route calls through a redundant local alias of the instance, and one call is awkwardly split across two lines. The clamping helper uses cryptic one-letter locals for its bounds. Please tidy this class as part of the wider readability cleanup. Scrolling must behave exactly as it does now: the starting position, the drag behaviour, the tap-versus-scroll threshold and the clamp range all stay unchanged.

Today Init and Update each declare a local `self` set to `this` and call `_normaliseCornerPos` through it. In Init that call is even broken awkwardly after `self.`. The alias adds nothing, because the method belongs to the same instance and an unqualified call resolves the same way. `_normaliseCornerPos` computes the maximum corner position into `m` and a zero lower bound into `n`, then clamps with `Mathf.Clamp(cornerPos, n, m)`. The names hide what the bounds mean, even though the comment above explains them.

I am dropping both `self` locals and calling `_normaliseCornerPos` directly, with the Init call on one line. In the helper I am renaming `m` to `maxPos` and passing the literal 0 as the lower bound, since `n` was only ever 0. `Mathf.Clamp` has a float overload, and `maxPos` is a float, so the 0 converts without changing the result. I considered other rewrites, such as making the helper static or caching the item width, but rejected them. They would widen the edit beyond readability, and the helper is protected virtual-adjacent API that subclasses might probably rely on, so its signature stays.

Edge cases stay as they are. With fewer items than a page, `Mathf.Max(0, …)` still makes the upper bound 0, so everything clamps to 0. Negative drags still clamp at 0. The 2.01 threshold is untouched. Other files in the same cleanup get similar cast simplifications, but nothing outside this class depends on the removed locals. A test should check that Init with various `_curItem` values and Update drags give the same `m_camPos` as before, including totals below a page.